The shop list container is hard to read and its comments mislead. The field that tracks the currently expanded row is named as if it held a previous value, which hides its purpose across the height calculation, the click handling and the on-enable setup. The comment on `pos` calls it an offset of the whole scrolling list, which is wrong, and the comment in the `OnEnable` loop talks about handling a click. The names and comments should say what the code does, without changing how the shop list behaves, so that later fixes to scrolling and expansion are safer.

`IF_ContainerShop` keeps a private `IF_ButtonShop` field called `_old`. Its Russian comment already calls it the expanded element, and every use agrees. The container-height formula takes `_old.size.y` when `_old` is not null and its `isSmall` is above 0.5, and 0.94 otherwise. The click path collapses `_old` if it is a different row that is still expanded. It then either stores the clicked row in `_old` and scrolls that row into view, or clears `_old`. `OnEnable` resets it to null and sets it to the row at index `clck`. The name `_old` suggests a previous selection, not the row that is open now, so I'm renaming it to `_expanded`. The logic around it stays exactly as it is.

The field is private, so the rename stays inside this class. I have to catch every use: both container-height calculations (in `Update` and in the scrollbar drag branch), the collapse check and `Click()` call, the assignment and the two scroll-into-view branches, the else that clears it, and the reset, assignment, `Click()` call and two scroll-into-view branches in `OnEnable`. The comparisons and constants stay as they are: the `> 0` top check, the `- size.y + 3.34f < 0` bottom check, 0.98, 0.94 and 3.34.

`pos` is different. It is public, so Unity has probably serialized it in the scene or prefab, and renaming it could silently drop the reference. I keep the name and only fix its comment. It is the scrollbar thumb, not an offset of the whole list. The comment before `element.OnEnableM()` in `OnEnable` says the call handles a click, but the call refreshes the element, so I'm rewording that comment too.

`isSmall` tempts me as well. The container treats `isSmall > 0.5f` as "expanded", which reads backwards. It is also a public field on `IF_ButtonShop`, with the same serialization risk, so I'm not renaming it. Instead, on the button side, the field comment should state that it is 1 when expanded and 0 when small, so the checks here make sense to a reader. There I'm also renaming the local `index` that shadows `this.index` to `descIndex`, `reindex` to `upgradeIndex`, and the split array `temp` to `lines`. In the same spirit, `max` in the upgrade achievement counter becomes `maxedCount`, and `dis`/`cun` in the special button become `disable`/`hint`. All of these are locals, so nothing outside their methods is affected.

One edge case needs care in the shadowed-index rename. In the first branch of the button's init, the local is incremented when the upgrade value is positive, and that incremented value must be the one used for `price` and the description lookup. `this.index` must still be used for `ue_list`. Inside `IF_ContainerShop`, the remaining concern is the reentrant `Update()` call from the click and enable paths. It reads `_expanded` while computing the height, so the field must be assigned before `Update()` runs, as it is now.

Nothing here should change behaviour, so a test should pin down that behaviour is unchanged. Opening the shop with `clck` set should expand that row and scroll it into view. Clicking another row should collapse the first and expand the second. Clicking the expanded row again should clear the expanded state and restore the default height for the scroll limit. Dragging the scrollbar should map to the same offset range. On the button side, the price and description text for upgrade rows at values 0, 1 and above 1 should match what they show today.